When typing '}' the editor's automatic un-indent sometimes deletes the wrong characters instead of the spaces just before the brace. Compiler messages that come before the first line number, such as a missing reference, are dropped and not counted as errors. Both should work correctly.

Two separate problems share this file. In the '}' branch of the auto-indent handling, the start of the deletion is computed as intOffset - iRemoveCount - 1, so it depends on intOffset rather than on where the line's indent actually is. That is probably why the deletion lands off target. The spaces that should go are the last iRemoveCount characters of the indent, directly before the '}'. So I anchor the start at lns.Offset + iSpaceForLine - iRemoveCount and keep the existing clamp of iRemoveCount against intOffset. A test should type '}' on lines with indents shorter than, equal to and longer than TabIndent and check that only the brace's leading spaces shrink.

In the error parser, LastMessage starts empty, so any text before CurrentError is lost. I seed it with the leading slice of strErr, or with the whole string when no line marker exists, and increment iErr if it contains "error ". The other editor has the same two bugs, so I fix it the same way.